Build messages about links in a section carry the wrong column. When the builder reports a broken, missing or suspicious link, the message's Position holds the line number a second time instead of the column where the link starts. Anyone jumping to the problem lands at a meaningless offset. Position should report the link's actual column on its line.

In the link-checking part of the builder, every message (the errors and the single warning) is filled in with LineNumber = link.GetLineNumber() and Position = link.GetLineNumber(). So Position is just a copy of the line number. This is probably a copy-paste slip, since no column is ever read anywhere in these branches. The link is an XML node that carries line info, so its column is available through IXmlLineInfo.LinePosition. I could add a GetLinePosition extension next to GetLineNumber. But casting the link to IXmlLineInfo and reading LinePosition fixes it inline without touching shared helpers. The cast should hold for any node that GetLineNumber already works on, and that is worth a quick check.

All five message sites need the same fix: the outer error, the warning, the two nested errors, and the final else error. Fixing only some of them would leave the reports inconsistent. One edge case: if the document is loaded without line info, LinePosition comes back as 0, just as the line number presumably would. A test should parse a section where a bad link sits at a known column, on a line whose number differs from that column. It should then assert that Position equals the column and LineNumber equals the line, for both a warning case and an error case.